The controller has two places that deselect previously selected body parts: the single-select handler and the method that clears all selections. Each copies the same "find the part's item, switch its toggle off" logic in slightly different forms. I'd like that logic to live in one place so both paths release a part the same way and future fixes only need to be made once.

In the selection handler, when a new part is picked, I loop over a copy of `selectedObjs`. For every entry other than `e.obj`, I look up its `Body3DObjItem`. If it has an `objToggle`, I invoke `OnValueChanged(false)`, which releases it: the colour goes off and OnBody3DSelected is cleared. Otherwise I drop it from `selectedObjs` by hand. The clear method repeats the toggle-off half of this with its own null checks, then clears `moveObjs` and `activeObjs`. The two copies already differ slightly, which is the real problem.

I'll pull the lookup and invocation into a small private static helper. It returns true when it turned a toggle off and false when the item or toggle is missing. The selection loop then becomes a single condition: skip `e.obj`, and remove the entry only if the helper reports there was nothing to switch off. The clear method just calls the helper and ignores the result. The helper calls `GetComponent` directly, without the `obj != null` guard the clear path had, so I still need to check whether a destroyed GameObject can remain in `selectedObjs`. A test should confirm that selecting a new part turns off every other part's toggle and keeps the new one. It should also confirm that toggle-less parts are removed from `selectedObjs`, and that clearing turns all toggles off.